On the digital lending form, the collection-address pickers (province, district, sub-district, postcode) misbehave when the address section is bound more than once on the same page, for example when the page comes back into view. Each selection change then reloads the lower levels several times, and saved draft choices can be lost. On submit, an error thrown during the background checks is never reported, and the waiting overlay can stay on screen and lock the page. Each picker change should be handled exactly once, and any submit failure should show the error dialog and clear the waiting overlay.

The address bind method wires a `SelectedIndexChanged` handler onto each of the four cascading pickers with `+=` on an anonymous `EventHandler` lambda. It then loads each level's list and sets the indexes in order, relying on the handlers to build the next level. Nothing prevents this wiring from running again on the same page instance. The bind is probably called more than once, for example from an appearing path. If so, each picker collects one more copy of the handler per call. A province change then rebuilds the district, sub-district and postcode lists several times over. Because each copy resets selections, the saved draft reselection can come out wrong.

The handlers are anonymous lambdas, so they cannot be detached with `-=`. I could turn them into named methods and unsubscribe them before subscribing again. The smaller fix is a per-instance boolean field, checked before each subscription and set once all four are wired. The loading and index-setting steps around the subscriptions still run on every bind, so the draft values are still applied each time. Only the subscriptions happen once. This is correct only if the lambdas use page members such as `SelectObjProvince`, `SelectObjDistrict` and the picker controls, and no locals of the bind call. If a lambda captured a local, it would keep the value from the first call. I need to check each lambda body for that. A new page instance starts with the field false, so it still gets its own handlers.

The second problem is in the submit path. The phone-format checks and everything after them run inside `Task.Run(async () => ...)`, and that call is not awaited, inside a try whose catch awaits `ErrorUtils.ShowErrorDialog`. Any exception thrown inside the task is never seen by that catch. The outer method also returns before the work finishes. I will await the `Task.Run` so failures reach the catch. The inner code removes the waiting sign on each path that returns, but an exception skips those paths. So the catch must also call `FullWaitingSign.RemoveWaitingSign(this)` before logging and showing the dialog.

Edge cases follow from this. The catch now removes the sign even when the failure happens before the sign was shown, or after an inner path already removed it. `RemoveWaitingSign` probably tolerates being called with no sign present, but that needs a look. Awaiting also means any code after the `Task.Run` in the outer method now runs only after the work completes, so I should check whether such code exists and still makes sense.

A test should bind the address section twice on one page, change the province, and assert that the district list is loaded once and the saved draft option is reselected. A second test should make a call inside the submit task throw, then assert that the error dialog appears and no waiting sign remains.